The generated data-object classes in BelnoLin.VE are full of redundant casts. Setters cast a String value to String, and constructors cast String arguments to String. They add noise, trigger analyzer warnings and make the generated code harder to read and review. The goal is to remove them with no change in behaviour.

In this class the PART_ID and CROSS_SELL_PART_ID setters assign (String)value to backing fields that are already String. The constructor does the same with partId_ and crossSellPartId_ inside its null checks. The casts are identity conversions and do nothing at runtime. The same pattern shows up across the project: (string)null assignments in the reader mapping, (FieldObjectDefinition) casts on schema field lookups, and (String)null arguments to LoadBy and LoadLike. I'll strip them consistently rather than add suppressions, because suppressions would only hide the clutter.

The constructor keeps its guard, so a null argument still leaves the field unset, and the comment about IS NULL matching stays accurate. The one place needing care is the null literals passed to overloaded methods. Dropping (String)null there is only fine if no other overload also accepts null, otherwise the call becomes ambiguous or resolves differently. Those call sites still need a look. A build without new errors, plus the existing load and key-match tests passing unchanged, should confirm that nothing moved.